Beams drawn hanging from the ceiling have two problems. Their measuring lines are meant to run along the ceiling at room height, but they end up almost at floor level. Beam heights also sometimes come out one centimetre short. For example, a 2.8 room with a 250 margin should give a beam 30 tall, but it can give 29. Both the dimension lines and the beam size need to match the room height and margin exactly.

When the measuring lines for a beam are placed, BoxPoint and LinePoint are built with their x and z taken from the box and line points. Those values are probably in centimetres, since the whole vector is then divided by 100f. The y value, though, comes straight from ShareMethods.returnRoomHeight(curroom), which elsewhere is treated as metres, because the code multiplies it by 100 to get centimetres. Dividing that by 100 turns a 2.8 ceiling into 0.028, so the lines sit near the floor. The comment even says both ends should be at room height. The fix is to scale the room height by 100f before the shared division, which keeps the vector built in centimetres like its x and z. Both ends get the same y, so the Vector3.Distance check below 0.01f behaves the same as before.

The height problem comes from the (int) cast on tempheight. A value like (2.8 - 2.5) * 100 lands just below 30 in floating point, and the cast truncates it to 29. Using Mathf.RoundToInt gives the intended whole centimetres. That Height then feeds the centre y, so the beam's position also moves to the value the comment expects, 265. The same truncation exists where newspec.Height is computed from marginfloor, so that spot needs the same rounding to keep the two paths consistent.

A test should check that a 2.8 room with margin 250 gives Height 30 and centre 265. It should check that margin 240 gives 40 and centre 260. It should also check that both measuring-line endpoints have a y equal to the room height in the same units as x and z.